When a table scrolls and its variables are initialized again for a new start row, the per-row monitored values of the rows that scrolled out are dropped but keep being monitored, so monitoring grows with every scroll. Expressions without INDEX, which every row shares, must keep being monitored. Near the end of the array, a row index past the array's last row is written into expressions. Also, when the table's delegate or its template instances are missing, the code asserts or dereferences null instead of bailing out quietly. Scrolling should leave only the visible rows monitored and never crash.

When the start row changes, the code rebuilds `_adjustedUpdateAssignments` so it matches the `visuElems` keys of `_updateAssignments`. Today it simply calls `Clear()` on that dictionary and builds fresh per-row copies. The old copies are never told to stop, so each one keeps calling into monitoring after it is unreachable from the table. That is the cause of the growing monitoring load. Before clearing, I will walk every key array in `_updateAssignments`, look up each element's old array in `_adjustedUpdateAssignments`, and call `SuspendMonitoring()` on the entries that are row copies.

The tricky part is telling a row copy from a shared assignment. An assignment whose expression has no INDEX is used unchanged by every row. So, probably, the adjusted array holds the very same instance as the original in `_updateAssignments[visuElems]` at the same position. A reference inequality at index `i` therefore marks a copy, and only those get suspended. Suspending everything would cut off the shared expressions for the rows that stay visible, and I would then have to resume them again. Comparing by reference is cheaper and matches how the arrays are built. I rely on the old array being no longer than the original at that key, which should hold because the dictionary is built to correspond exactly. I also guard against a missing or null entry.

Separately, the row written into an index expression is `_iFirstRowIndex + _iFirstVisibleRow + currRowIndex`. When the table is scrolled close to the end, this can pass the array's last row. I will clamp it with `Math.Min` to `_iMaxArrayRowIndex`, so the resolved expression never points outside the array. I will also keep the comment in step with the clamp.

Several paths assume things that may not hold. `ElementCall` calls `Initialize` and then only asserts that `_tableComplexElementDelegate` is set; in release builds it would go on and dereference null. The same pattern sits in the companion element-call class. Both should return false right after `Initialize` if the delegate is missing. The branch that already records `AddInterfaceError` for a missing `TableComplexElementDelegate3` falls through afterwards, so it needs a `return`. In the row loop, `CreateTemplateInstances` can probably return null. That row should be skipped with `continue` rather than handed on.

The test should build a table whose template has one INDEX expression, `PLC_PRG.arr[INDEX]`, and one shared expression, `PLC_PRG.color`. It runs `Initialization_Event`, then `InitializeVariables_Event`, and reads `_adjustedUpdateAssignments` by reflection. It should assert two things: the row copies from before the second call are suspended, and the shared assignment is not. For that the fake value needs a `Suspended` flag that `SuspendMonitoring` sets and `ResumeMonitoring` clears. The table helper also needs an optional second expression for the color.